When a game ends or a connection drops, the controller has no single, clear way to go back to a clean menu state. Scores, ready lists, touch and connection maps and the picking player can carry over, and candy and bowls can stay on the table. The game should return to a fresh menu each time, while one-time setup (resources, sleep timeout, device name, server message) happens only at first launch.

The reset-to-menu work in MainController is probably spread out or sits in an oddly named routine, and nothing makes clear which parts run every time and which only once. I want one public entry point that takes a first-time flag. Every call sets game_state to "menu" and clears join_by_ip. It rebuilds ready_players, player_scores, candy_scores, current_touches, side_to_conn and conn_to_side, and sets picking_player to -1. It also destroys every object tagged "candy" or "bowl", so leftovers from a finished round never reach the next one. Only the first call loads the warning images, pick_bowl, the player and noplayer icons and the miss sounds. That first call also sets multitouch_warning from Input.multiTouchEnabled, turns off screen sleep, reads the device name and builds server_message from version and my_name.

The flag is there for a reason: miss_sounds is filled with Add, so loading it on every reset would pile up duplicate clips. Loading textures again is also wasted work. Start and the end-of-game and disconnect paths still need checking so they call this with the right flag. A test through the headless player should play a round, let it return to the menu, and check three things: the screen matches the plain menu line, look lists no candy or bowl objects, and a second round starts with clean scores.